Updating a connection whose request body has no schedule fails today, because the repository assumes a schedule is always present. Connections without a regular schedule, like those without a logfile schedule, should save and update cleanly so clients can leave either schedule out.

In the connection update path, the repository updates planning configurations, the analytics connection and the Essbase server configurations. It then passes c.Schedule straight to _scheduleRepository.Update. When a client omits "schedule", that value is probably null, and the schedule repository then either throws or writes something meaningless. The logfile schedule right below is already wrapped in a null check on c.LfsaSchedule, so the simplest consistent fix is to guard the regular schedule the same way. I prefer this over making _scheduleRepository.Update accept null, because other callers may rely on its current contract, which I still need to check.

With the guard, an update that has no schedule leaves any existing schedule untouched. It does not delete it. That seems right for a missing field, but I should check that the create path handles a null schedule too. The existing bare-connection test should drop both "schedule" and "lfsaSchedule" and still see the connection created and updated.